On the i8017HW analog-input calibration forms, the field that holds the selected range is called `gain`. That name is misleading. The value is the Range_cmb index, and it is used as a range code: it goes to the driver, indexes `range_val`, and picks which row of gain/offset labels to refresh. It is not a gain factor. The confusion is worst right beside `New_Gain_val`, `G_Val` and the 32768-means-1.0 gain arithmetic. Anyone reading or changing the calibration math can easily mix the two up. I want the range selection to read as a range everywhere on these forms, with no change in behaviour.

In this form, `gain` is a short set from `Range_cmb.SelectedIndex`. From there it is passed as the range argument to `GainOffset_Info`, `ReadADRaw`, `ReadAI` and `SetGainOffset_Info`. It indexes `range_val` to turn raw counts into volts, and it indexes `U_G_Val`/`U_O_Val` after a save. It is also compared against the loop index so that the Step 8 original values track the range being calibrated. Nowhere is it used as a multiplier. The doc comment already has to warn that it is a "Range code (combo index), not a gain value". That warning is the clearest sign the name is wrong.

The confusion matters because this file also handles real gains. `G_Val` and `New_Gain_val` are true fixed-point gains where 32768 means 1.0. `gval_f32` is the fitted slope. A line like `range_val[gain]` next to `gval_f32 * y1` invites someone to think a gain value is indexing a voltage table. The sibling calibration forms have the same field under the same name. The one with the mA path even compares `gain == 4` to mean "current range selected", which reads like a numeric gain of 4.

I could just sharpen the comments and leave the identifier alone. But the comment is already there, and the name still misleads at every use site far from the declaration. So I'll rename the field to `range` and trim the doc comment to "Range code (combo index). It starts at ±10V." since the "not a gain value" caveat becomes redundant. I'm keeping `New_Gain_val`, `G_Val` and the like unchanged, because those really are gains. The driver signatures stay the same as well; only the argument expression changes.

There are some collision risks. `range` isn't a C# keyword, so it is a legal field name. I need to make sure no local or parameter called `range` already exists in these methods, or it would shadow the field. In the loop that compares `i == this.gain`, the `this.` qualifier can stay as `this.range`. I should also check for collisions with `range_val`. That name is distinct, so there is no problem, though `range_val[range]` looks slightly repetitive. It is still far clearer than before.

The same rename has to happen in the sibling forms, so the three stay consistent. In one of them the declaration is `Int16 gain` and the comment on `range_val` says "Indexed by gain"; that becomes "Indexed by range". In the other, the declaration is shared with `ch` (`private short ch, gain;`). That form has `gain != 4` / `gain == 4` branches for the mA mode and the `ch == gain` check inside the channel loop. The last one is worth care: there the loop variable is named `ch` but holds a range code, while the separate `this.ch` is the real channel. I'll only rename the field and leave that loop alone. Designer files and any other partial-class parts may also reference the field. They probably don't, but I'll search the project for `gain` as a bare identifier before building.

This is a pure rename, so the test is behavioural equivalence. For each range index 0–3, and 4 on the form that has the mA path, the following should match what they were before the rename:
- the values the driver receives,
- the y0/y1 voltages computed from a known raw reading (16384 on ±10V giving about 5.0V),
- the New_Gain_val/New_Offset_val results,
- which U_G_Val/U_O_Val row refreshes after save.

A clean compile with no remaining references to the old field is the first gate.